The heat grid page member on the main window is spelled PageHeaGrid, which is a typo and confusing next to PageHome, PageScanner and PageMatrix. Rename it to PageHeatGrid everywhere it is used, so the code reads correctly and stays searchable, with no change in behaviour.

The main window has a heat grid page that is exposed as PageHeaGrid. It gets initialized alongside PageHome, PageScanner and PageMatrix, updated on every tick, and its UpdateHeatGrid runs inside the DelayedUpdate branch where updateCount is reset. Other classes reach into it too: a navigation helper stores it in a field that is already spelled pageHeatGrid, a custom control calls RefreshHeatmap on it after setting the breath ribbon metrics, and a scroll-aware control sets its Margin based on whether the vertical scrollbar is visible. The only thing wrong is the name, which is missing its "t".

Since this is a named element, probably declared in the window's XAML, I'll rename it there and then at every code reference: the window's initialize, update and delayed-update paths, plus the three other files. I'm not adding an alias property for the old name because that would just keep the typo alive. A clean build is the real check that nothing was missed. I'll also grep for any stray PageHeaGrid string, for example in bindings or a FindName call, that the compiler wouldn't catch.